When a player opens the exit prompt and answers No, a later interstitial that fails to load or closes, such as the one shown when tapping a locked level, quits the game. Answering No should leave play unaffected, and only a real exit should quit.

Right now ExitRequest's Start subscribes CloseInterstitioal and FailLoadInterstitial to Chartboost's didCloseInterstitial and didFailToLoadInterstitial. Those handlers are never removed, as the comment next to them says. So any interstitial anywhere in the game fires them, even after the player declined to exit or the object was destroyed. Those handlers probably end up quitting the game. That is why a failed interstitial on a locked level ends the game. I'll subscribe only inside the exit path, right before showInterstitial in the DevShowAds branch. That way the handlers are attached only when the player actually chose to exit. The other idea, unsubscribing in OnDestroy, wouldn't help, because the prompt can still exist after No.

The test extends the existing menu flow. After clicking ExitRequest/No, it goes to Play, then SceneSelecter, and clicks Level2 and runs a frame. It asserts that the last Chartboost shown is "interstitial Default", that the alert reads Level_NotComplet, and that Host.HasQuit is false.